The particle wrapper class exposes its transform and lifecycle operations only under members such as `oc`, `od()`, `apad()` and several unreadable method names. Enemies, buffs and effects call these operations by descriptive names like GetRoot, Show, IsInUse and Remove, so those call sites don't build. The wrapper should answer to the names the callers use.

Today the class keeps its root in the field `oc` and stops playback through `((Component) oc).particleSystem.Stop()`. Its in-use check is `od()`, its pool id is `apad()`, and show, pool removal and destruction sit behind methods with unclear names like `__nca358758f6d27e6cf4527293`. The callers each want their own name for the same thing. Some ask for the root, base, FBX, model or color-effect transform. Some read `transform` or `cachedTransform`. Some call Remove, MarkForDestroy, DestroyWithDelay or DestroyParticles. Renaming the existing members would break whatever already calls them. So I'll add thin forwarding members that all delegate to the current ones. Every transform getter returns `oc`, GetGO returns `oc.gameObject`, and the four destroy-style names all route to `__n01ba4719c80b6fe911b091a7`.

One caveat is that the property named `transform` could shadow or collide with something in the base type. The compiler should tell me, but it still needs a look. The same aliasing need shows up in the bounce helper, which gets extra SetData and Update names. NPC320Flight's calls to `pl`, `Flasher` and `zk` also need arguments that match their signatures. A test should check that each alias returns the same transform or result as the member it forwards to.